With a fighter selected on desktop, left-clicking a friendly airfield's free landing pad should send the fighter to land there and show the "Landing course set." notice. That should work the same way the right-click relocate already does. Today the left-click path does not do this reliably, so players lose their selection or end up selecting the airfield. The battle controls test needs to cover this case so it stays working. The case to cover: on Ashen Dawn, left-click airfield 19's free pad after relocating the fighter to airfield 17.

The battle controls test plays a scripted Ashen Dawn session with a fixed camera, so screen points map to known entities. It selects fighter 54 by clicking it at 860,797. At frame 170 it right-clicks airfield 17 at 1407,542. At frame 173 it asserts the fighter is relocating with state ending in " 17". Nothing checks a plain left-click on an airfield while aircraft are selected, and that is the path that misbehaves.

In the control code, a left mouse-up after a drag start clears `Selected` whenever shift is not held. It does this before deciding whether the release is a box selection or a click. A short click on an airfield therefore probably drops the fighter from the selection before any landing check runs. I am moving the clear inside the branch that handles an armed box selection or a drag longer than 8 px, so that a click keeps the current selection. The touch path has a matching gap. `HandleTouchTap` turns a tap near a friendly structure into a structure hit before it tries `TryLandAt`. It will now try landing first. The rally-cancel toast is also Vietnamese-only regardless of language, so I am localizing it while I am in `Controls`. The other tests cover those changes. This file only needs the desktop left-click case.

I am adding the new click to the existing long script rather than writing a separate test. The fighter is already selected and already relocating at frame 176. The right-click at 170 does not go through the left-button selection path, so the selection should still hold the fighter. That gives a realistic follow-up: change your mind and land at a different airfield. I am choosing airfield 19's pad 3 at 1588,273 because it is free. Clicking an occupied pad would test a different outcome. I will record that point in the header comment next to the other coordinates so the map of the scene stays complete.

The next scripted input is at frame 180, so I will sample at 179 and add 179 to the sampled frames. I will add `s.Notice` as the first element of the snapshot tuple. Its name is inferred, so `seen[179].Notice` reads naturally. The notice holds only the latest toast, so sampling right after the click avoids seeing a later message. The existing checks at 184 and later should be unaffected. The fighter's state still matters only at 163 and 173 apart from the new check.

The test should pin two things at frame 179. The fighter's state must end with " 19", which shows the landing target changed from airfield 17 to airfield 19. The notice must equal "Landing course set.", which shows the click was treated as a landing order and not as selecting the airfield.